The connector builder stores a document, center, direction and alignment, but it has no way to put a connector into a family. Pipe connectors in Revit need a face to sit on, so the configured values do nothing today. Callers need one call that produces a real pipe connector at the given center, facing the given direction.

Right now the builder only holds document, center, direction and alignment behind properties. ConnectorElement.CreatePipeConnector needs a face reference, so I need a host to take the face from. The smallest host is a small cube, 10 mm on a side. I build it with the existing CuboidBuilder, positioned by a transform whose BasisX is alignment, BasisY is direction × alignment and BasisZ is direction. I shift the origin by half a size along alignment and side, and back one size along direction. That puts the cube behind the center, with its front face centred on it. I could have asked callers to supply a face instead, but the builder already knows the frame, so creating the host itself keeps the callers simple.

I then read the extrusion's geometry with ComputeReferences on and pick the planar face whose normal is almost equal to direction. If no face matches, for example because direction and alignment are not unit length or not perpendicular so the frame is skewed, I throw InvalidOperationException rather than return null. The method needs an open transaction, and the comment should say so. A test should check that the connector's origin matches center and that its direction is along direction.